The end-to-end test that books a cash-paid day pass and checks that it reaches the fiscal plug-in as a printed receipt is weak and brittle. It only checks that a receipt header appears, not that the receipt actually lists the booked item with its price. Adding the day pass also depends on whatever the manager does when a product leaves the price and consumer category open. On machines where Mono's serial port can't open a pseudo-terminal, the test fails instead of being skipped. I want it to prove the receipt content, and to skip cleanly where the serial line can't work.

Right now the test builds a SalesServiceManagerFixture, a pty pair and a ReceiptPrinterStandIn. It creates an order, adds one DayPass and books it. Then it asserts that the fiscal device is the Epson TM printer, that some line ends with " cashier", and that the receipt header appears somewhere in the printed lines. That last check would pass even if the receipt body were empty or wrong. I want to find the header's index and then require, after it, a line containing " 1x " and "Day pass" and ending with the order's actual price, formatted "F2". That way the assertion pins the item and the amount, not just the existence of a receipt.

Adding the item relies on the manager's OrderItemDataProvider to decide the price and consumer category when the product leaves them open. I'll give the manager a deterministic provider: adult, standard price, no contact or photo, default quantities. The sibling offline test needs the same provider, so it belongs in a shared class rather than inline in each test.

The serial line is the other problem. The plug-in opens the port through Mono's SerialPort, which sets DTR. A pty has no modem lines, so on some hosts opening it fails with "Inappropriate ioctl for device". A runtime check inside the test body could only pass or fail, not skip. So I'll make a FactAttribute subclass whose constructor opens a PtyPair side with DtrEnable set. If that throws an IOException, it sets Skip with the message and an explanation. Other exception types still surface, which I prefer, because they would point to a different problem.

The price check assumes the printer formats amounts with two decimals, matching ToString("F2"). The current culture could change the decimal separator, and I should look at that. The sibling test's WSDL availability check can be slow the first time, so it also needs a longer CheckWebserviceTimeout.